Three power-ups misbehave. When a multi-ball pickup is caught, the new balls do not move off at the normal ball speed. The bonus for going 40 seconds without hitting a block is lost before the next hit can use it, so that hit does not drop a helpful pickup. With the wide pad, the bounce angle is still worked out from the normal pad's width, so balls near the edge fly out far too flat.

In BlockControl, the hit handling resets BonusControl.s_helpfullOnHittingLonelyBlocksBonusProbabilityModificator to 1.0 before SpawnBonusEventually runs. The boost built up while no block was hit is therefore wiped just before the one roll it exists for. I will move the reset to after the spawn call. On the pad, PadCollisionManager.m_actualCollider is fixed to the trigger's collider, which is 4 wide. PadControl.SetCurrentPadObject only switches which pad art is active, so the wide pad still bounces the ball as if it were the narrow one. Rather than scaling numbers by pad type, I will point m_actualCollider at the active pad object's own collider. Scaling the object then sets the width without extra code, and the small pad is handled too. The test scene needs a collider on each pad object. I still need to look at why multi-ball clones start at the wrong speed. Probably the force is applied before their physics step has started.

The tests should pin down three things. On level 6, after catching multi2, there are two balls, each at the original speed within 0.5. On level 12, waiting 40 s and then hitting Block8 drops pickup type 0. On level 5 with bigPad, a ball 2.9 right of the pad's centre leaves at 58 degrees, within 1 degree.